The game no longer builds. The interaction mode enum is declared twice across the partial Main class, and Timer, Array and FileAccess now resolve ambiguously in several UI and smoke-test scripts. The opening auction also misses its first state: when play begins in the waiting phase at second zero, its change handling never runs. Builds must succeed again and the first auction state must be handled.

One partial file of Main declares InteractionMode with Inspect, LayTrack, TrackWorks, BuildStation, BuildWarehouse and MapRoute. The other declares it with LayTrack, BuyCity, TrackWorks and MapRoute. Two declarations of the same nested type cannot compile, so I keep a single enum that holds every member, BuyCity and the build modes together, and delete the other copy. Timer, Array and FileAccess probably collide with System types brought in by some using, likely System.Threading, System and System.IO. I qualify them as Godot.Timer, Godot.Collections.Array and Godot.FileAccess wherever they appear, in the fields and methods of Main, MapEditor, HexTile3D, TrainRenderer and the smoke test. I do not drop the imports, since other code may depend on them.

The stored auction state starts as WaitingToStart with second 0. When the first state read matches those defaults, no change is detected and the first-state handling, probably the audio cues, never runs. Starting the phase at Complete and the second at -1 makes the first read always differ. I should check that a first read of Complete does not trigger anything unwanted. A test should show that the first state read fires the change handling once and that later identical reads do not.